The token model still compares against bare numeric codes. The early-course-end statuses are raw casts of 8 and 9 to BamfZulassungsstatus, and the reference-number types are integers like 5, 6 and 8. Readers can't tell what these mean, and they break silently if the enum values change. Please use the named enum members, with no change in behaviour.

Right now VorzeitigkeitsStatus is filled with (BamfZulassungsstatus) 8 and (BamfZulassungsstatus) 9. The doc comment explains that these statuses count as an early course end. It also says a missing section is read as status 0, and that this gives true only if 0 is in the array. The bare casts hide which statuses are meant. I'll replace them with BamfZulassungsstatus.VorzeitigsEndeAngekündigt and VorzeitigsEndeGemeldet. I still need to confirm that those members really hold the values 8 and 9, or the result changes. The array still won't contain 0, so the missing-section case stays false. I'm keeping the array as it is rather than switching to a flags check, because the comparison logic doesn't need to change.

The same cleanup applies to the Aufträge token. There the RefId values 5, 6 and 8 become (int)RefNrArten.LosNr, LfdLosNr and VergabeNr, which are matched against Art.EnumID. A test should pin down that VorzeitigesKursende is true for both named statuses and false when the section is missing. Another test should check that LosNr, LfdLosNr and VergabeNr still pick the right Wert.